The directory record classes each use their own spelling for element presence rules, duplicate-tag handling and log levels (Type1/Type2/Type3/Undefined here, MANDATORY/OPTIONAL/NOT_ALLOWED, Type1C, MandatoryEmptyOK, DuplicateCheck, NoAdd, Overwrite, ERR and so on elsewhere). The shared library now exposes one consistent set of names. The key object document directory record still uses the old ones and has to be brought in line so it builds against that set. What it writes must not change: which elements are emitted, when empty ones are forced out, and how duplicate tags and dump failures are handled.

Right now `CKeyObjectDocumentDirectoryRecord` builds its elements in the constructor with `Mandatories.Type2` for SpecificCharacterSet and ContentSequence and `Mandatories.Undefined` for the rest, including the two instance creation elements. `DoWrite` skips an element marked `Type3`. Otherwise it adds the element when it is marked `Type1` or has at least one value, using `Sequence.DupFlag.DuplicateCheck`. The dump path checks `LogLevel.ERR` before logging and returns "*** Dump Error ***". None of these names fit the unified vocabulary the other record classes are moving to: `Optional`, `Req`, `ReqEmpty`, `DontSend` and `Unspecified` for presence, `Error`, `Replace` and `Ignore` for duplicates, and `LogLevel.Error`.

The trap is that the old labels meant different things in different files. In the RT plan record it is `Type2` that forces an empty element out, and it becomes `ReqEmpty`. Here it is `Type1` that forces output, and an empty `Type2` element is left out. So I map by what `DoWrite` actually does with each value, not by the DICOM-sounding label. The forcing test here becomes `ReqEmpty`. The suppressing test becomes `DontSend`. The non-forcing `Type2` setting becomes `Optional`, which keeps it written only when it holds values. `Undefined` maps to `Unspecified`. I could have picked `Req` for the forcing case by analogy with "Type1 is required", but the RT plan record shows the forcing branch is tied to `ReqEmpty`. Using anything else would make `DoWrite` stop writing empty elements that callers had forced.

For duplicates, `DuplicateCheck` is the only flag this class used. It most likely corresponds to the error-on-duplicate behaviour that the record with `MANDATORY`/`NOT_ALLOWED` names now spells `DupFlag.Error`. I still need to check in the `Sequence` code that it does not really mean replace or ignore, because either of those would change what happens when the base class has already added the same tag. The log level change from `ERR` to `Error` is a straight rename. The returned dump text stays the same.

On edge cases: nothing in the constructor currently marks an element with the forcing value. So with default settings, every empty element is omitted and every element with values is written, both before and after. The forcing and `DontSend` branches only matter when a caller sets `Mandatory` from outside. That means callers assigning the old enum names elsewhere in the project will break too and need the same behaviour-based mapping. The comments in `DoWrite` still describe the rules in Type1/Type2/Type3 terms. Those describe the behaviour correctly, but I should consider whether they read clearly against the new names.

The other record classes and the code sequence helper are moving at the same time. This class has to be converted together with them, since the old enum members presumably no longer exist. I will also search the project for other uses of `Type1`, `Type2`, `Type3`, `Undefined`, `DuplicateCheck` and `LogLevel.ERR` tied to this record.

A test should build a record with no values and check that `DoWrite` adds nothing beyond what the base class writes. It should then fill each of the six elements and check that each one is written. It should set one element to `DontSend` and confirm it stays out even with values, and set one to `ReqEmpty` and confirm it is written while empty. It should also add the same tag twice and confirm the duplicate handling matches the old `DuplicateCheck` outcome. Finally, it should force a failure in the dump path and check that "*** Dump Error ***" still comes back.